Every serializer (array, XML, JSON) picks an array or list element's save type with its own copy of the same expression. One JSON branch even uses the array's element type directly instead of the contained type. I want one consistent rule everywhere so the formats cannot drift apart.

Today each container branch decides an element's save type the same way. If the declared contained type is a UnityEngine.Object, it saves the element as that declared type. Otherwise it uses pElement.GetType(), so subclasses keep their runtime type. This is written out inline in SerializerArray's array and list branches, in SerializerXML, and in SerializerJSON. The JSON array branch asks a_pType.GetElementType() where the others ask GetContainedType. These probably agree for arrays, but I still need to check that GetContainedType handles arrays that way. I'm moving the rule into one static helper on the base Serializer and calling it from every site.

A shared helper is better than just fixing the one JSON call. The next change to the rule then lands everywhere at once. Callers still skip null elements before calling, and the helper relies on that because it calls GetType on the element.

Tests should cover arrays and lists of an asset type, which should save under the declared type. They should also cover a base-typed list holding a subclass, which should keep the runtime type. The results should be the same across all three serializers.